The project no longer builds: the file-system helpers still branch on a "Classic" member of the file-system model setting, and that name no longer exists. The local-disk model is now called FILESYSTEM, and several other enum members the app relies on were renamed in the same way. Every file-system operation (exists checks, upload, copy, move, rename, delete, browse, read content, clipboard) needs to compile again and behave as before. Local-disk mode works against paths under FilePath; SOLRIFEN mode goes through the service. This matters because nothing can ship until it builds.

Nearly every public function in the FileSystem namespace has the same shape. It checks Variables.Config.DatabaseServer.FileSystemModel against the local-disk member of Variables.FileSystemModelType. If that matches, it works directly on the disk: Directory, File, FileStream, paths built by GeneratePath or MakePathString. If not, it hands the call to Variables.SOLRIFEN. Path building has the same split inside a Select Case, where only the local model is rooted under FilePath. Today all of these comparisons name the member Classic, and that member is gone, so each one is a compile error rather than a runtime problem.

The cause is a rename of enum members. It is not limited to this file. In the same sweep, WorkingModeType.DatabaseMode becomes LegalProfessionalMode, DocumentViewModel.RowTypeEnum uses SERVICE and FILES, DatabaseLayerDBType uses BOOLEAN and GUID, the TransactionManager command types are renamed with a Command_ prefix (Edit becomes Command_Select, Insert becomes Command_New, Save becomes Command_Save), and the SOLRIFEN API method names change. Here the local-disk model is now FILESYSTEM. So the fix in this file is mechanical: every comparison that used Classic should name FILESYSTEM, and the SOLRIFEN branches stay untouched.

I could add an alias member named Classic, or compare against the numeric value. I prefer not to. An alias keeps two names for one meaning and hides the rename from later readers. A numeric comparison loses the meaning entirely. Naming the current member directly keeps each branch readable and consistent with the other files being updated at the same time. I am also not changing the control flow. The checks stay per function instead of moving into one helper, because the goal is to restore the build without changing behaviour.

One odd form needs attention. In GeneratePath, the Select Case arm reaches the member through Variables.Config.DatabaseServer.FileSystemModel.FILESYSTEM, which goes through the property rather than the type name. The other sites use Variables.FileSystemModelType. I am keeping that expression as it is apart from the member name, but it probably deserves a look later. Some comments still say "Classic mode", such as the one in DeleteDirectory. They describe behaviour, not code, so they do no harm. I may update them to avoid confusion.

Edge cases: if configuration stores the model as a number, existing settings probably still map correctly, as long as the underlying value of FILESYSTEM matches the old Classic value. That should be checked where the enum is defined, and not assumed. If it is stored by name, saved configs that still say "Classic" would fail to parse and need migrating. I also need to confirm that no other file still references FileSystemModelType.Classic, and that nothing else references the other old names listed above. Any leftover would still break the build.

For tests, the key point is that the branch chosen does not change. With the model set to FILESYSTEM, DirectoryExists, FileExists, FileUpload, DeleteDirectory and BrowseDirectory should all act on real paths under FilePath. DeleteDirectory should return False for a missing folder. The clipboard helper should only put a FileDrop on the clipboard in this mode. With the model set to the SOLRIFEN value, each call should reach Variables.SOLRIFEN, and GeneratePath should return the path unchanged. A load test of a saved configuration would confirm the stored setting still selects the local model.